In the gui_button class, the field holding the click listener is called `ap`. The name says nothing about its purpose and does not follow the `m` prefix the other fields use (`mName`, `mRect`, `mTexture`). Rename it so the code reads clearly and consistently, with no change in behaviour.

The constructor stores the supplied ButtonClickEventListner in a protected field named `ap`. The mouse-up handling later checks it for null and calls `onClick(mName)` when `checkItemMouseUp` succeeds. Nothing is wrong with the logic. The name is the only issue: it is opaque, and most other fields of the class use the `m` prefix. I'm renaming it to `mListener`, which matches the constructor parameter `listner` in meaning and the class's naming style. I'm keeping the existing spelling of the ButtonClickEventListner type, because renaming that type would ripple into every implementer.

Because the field is protected, subclasses of gui_button could reference `ap` directly. I still need to search the project for any such use and update it. Otherwise the build breaks. The null check and the call order stay exactly as they are, so a click released inside the button still notifies the listener once, and a button built without a listener still does nothing. Existing behaviour tests should pass unchanged. The most useful test confirms that a mouse-up inside the rect calls onClick with the button's name.